The JUnit report writes its `time` attributes using the machine's current culture. On a system with a decimal comma, such as German, the seconds come out as "0,123", and CI tools that read JUnit XML can't parse that. Durations in the JUnit file should always use a decimal point, whatever the locale. A test should run under a decimal-comma culture and guard against regressions.

The JUnit writer builds three kinds of `time` attribute: the summed seconds on the outer element, the summed seconds per testsuite, and each testcase's `Duration?.TotalSeconds`. All three call `ToString()` with no format provider, so they follow `CultureInfo.CurrentCulture`. The sums are nullable doubles, so the call should be `?.ToString(CultureInfo.InvariantCulture)`. With the null-conditional, the `?? ""` fallback still never applies, since `Sum` over nullable doubles returns 0 rather than null. I'm passing the invariant culture at each call site rather than changing the process culture, because the fix belongs in the output format, not in global state.

In the existing `JUnitFileHasATestcasePerResultAndAFailureForTheFailedOne` test, I want to run the project under de-DE. I set both `CurrentCulture` and `DefaultThreadCurrentCulture`, since execution probably happens on other threads. Both get restored in a finally block so other tests aren't affected. The test then checks two things. First, every `time` attribute must parse with the invariant culture. Second, at least one must contain a '.'. The first check alone could pass on whole-second values, and the second shows the separator really is a point. Parsing with `NumberStyles.Float` still accepts an exponent form if one appears.